Two window tests build the same library, take the backend down and add a third episode of "Harbour Lights". One of them then clicks Sync while the backend is down and checks that the title keeps its card. The other starts the backend again and checks that the pending retry picks up the new episode. Nothing checks both in a row, so a Sync while the backend is down could break the later retry and no test would catch it. I want one test that covers the whole sequence: backend down, Sync keeps the card, backend back, card reaches three episodes.

The retry test in `Form1Tests` runs the window through a chain of steps. First it waits for metadata on a card, then disposes `_server` and writes `Harbour.Lights.S01E03.mkv`. Next it waits until `LibraryLifecycleStore` reports `RetryPending` for the title. At that point it starts a new `BackendServer` on the same port and finally waits for a card with three episodes. `ASyncWithTheBackendDownKeepsTheCardOfTheChangedTitle` repeats the first two steps. It then raises `OnClick` on the `SyncButton` through `Form1RuleTests.Raise`, waits for `_librarySyncRunning` to be false and asserts "Harbour Lights|101|True|2". Each test is sound alone. But neither one checks that a manual Sync during the outage leaves the pending retry working once the backend returns.

I could add a third test, but that repeats the setup a third time. I could also extend the Sync test with the restart, but then the retry test would still duplicate its first half. The cleanest option is to fold the Sync into the middle of the retry test and delete the separate test. The `RetryPending` step captures the form into a local `window` and clicks Sync. A new step waits for `_librarySyncRunning` to be false on that form, then starts the backend as before. The final step still waits for three episodes.

The step order matters. The predicate dereferences `window!`, so it has to come after the step that assigns `window`. That holds because the steps run in order. The port is captured before `_server` is disposed and reused for the new `BackendServer`, so the restart still depends on that port being free again. `back?.Dispose()` still cleans up at the end. The Sync has to finish before the backend returns. Otherwise the test cannot tell whether the retry or the Sync delivered the third episode, which is why the restart waits for the sync flag.

`lists` probably holds one card snapshot per completed step, so adding a step shifts the indices. The post-Sync snapshot becomes `lists[2]` and must read "Harbour Lights|101|True|2": the card survives with its old two episodes. The final snapshot moves to `lists[3]` and must read "Harbour Lights|101|True|3". Together these assertions pin both the kept card and the later recovery.